The category visibility filter flags read like the things they match rather than what they do. "WithoutFields", "InternalCategory" and "DeletedCategory" hide things, but nothing in the names says so. Callers also pick context presets like Import, Standard and VisibleInGrid, which hide which rules apply. The flags should be named by their effect, so that call sites read plainly and picking the wrong filter becomes less likely.

Right now the category filter skips everything when the value is ShowAll. Otherwise it checks flags one at a time. WithoutFields hides a category that has no fields, InternalCategory hides one where IsInternalCategory is true, and DeletedCategory hides one where IsDeleted is true. The flags describe the category, not the action, so call sites end up leaning on presets like CategoryVisibilityFilter.Import or Standard. I'm renaming the flags by effect: ShowOnlyWithContent, HideInternal and ShowOnlyNotDeleted. Callers then name the rule they want. For example, the import mapping and metadata export pass ShowOnlyNotDeleted, and the grid and data-quality code pass ShowOnlyVisible.

The logic in this method stays the same. Only the flag names change, and the ShowAll guard and the IsInternalCategory and IsDeleted checks are untouched. The enum definition and every caller have to move together, including the field filter on the same calls. The check between the internal and deleted ones still needs a look to see whether its flag is also being renamed. Tests should pin three things. ShowAll hides nothing. Each renamed flag hides only its own case: empty fields, internal, or deleted. And ShowOnlyNotDeleted leaves internal and empty categories visible.